The media server test setup duplicates the recursive file-copy loop that the shared work-folder helper already has. It also writes a placeholder temp "m" path as MediaDirectory and then patches the settings file with a text replace. The setup should copy the media fixtures the same way as the html fixtures and point MediaDirectory at the test's own media folder without the replace step.

Today the MediaServerTests constructor passes a settings string to Work.Folder with MediaDirectory set to a fake path under the temp folder. It then walks _media.Value and copies every file into _mediaDir by hand, and finally reads setting.txt back and string-replaces the fake path with the real one. Work.Folder has the same loop for the html folder, except that it trims the path prefix with Repo.Length while copying a subfolder of Repo. The replace is fragile: it depends on the placeholder text matching exactly, and its only purpose is to fix a value we could have written correctly.

I'll pull the loop out into a public helper on Work that copies one folder tree to another, trimming from.Length + 1. Folder will then copy Repo/html into dir/html with it, so html fixtures still land in the same place. In the constructor I'll drop MediaDirectory from the initial string, copy the media tree with the helper, and append the MediaDirectory line to setting.txt. The initial string ends in a newline, so the appended line stands on its own, and the key is written only once. The tests should still find the media under the per-run folder.